When an outgoing invoice (nota fiscal de saída) is built from an NF-e, its items come out in the wrong order. For det entries A, B, C the resulting item list is B, C, A: the first det always ends up last. This happens in all three layout overloads (2.00, 3.10 and the newer one). Items should appear in exactly the order of the note's det elements. Screens, reports and any reconciliation against the original XML depend on that order, and right now the list does not match the source document.

In each of the three factory overloads, every new item goes into notaFiscalDeSaida.Itens with Insert at index Count - 1, or at 0 when the list is empty. The first item lands at 0. Each later item is inserted just before whatever is currently last, and the first item is always the one sitting last. So the first det drifts to the end and the rest keep their relative order ahead of it. The comments even document the B, C, A result. Nothing in the surrounding code seems to depend on that ordering. It looks like an off-by-one in the insertion index, not an intended rule.

The fix is a plain Add in all three places, which keeps det order. I could correct the index to Count instead, but that is just Add written more obscurely, so I prefer Add. In the newest overload the item goes into the list before CalculaValorAcrescimosEDescontos and CalculaValorLiquido run, unlike the 2.00 and 3.10 overloads. Switching to Add doesn't change when the item is added relative to those calls, so I keep that ordering and update the comment to say only that. The other comments that describe B, C, A go away, since they would now be wrong.

Edge cases: a single-det note already came out correctly, and it still does. With two items the old code produced B, A, and it now produces A, B. Any consumer that compensated for the old order still needs a look. A test per overload should build a note with three distinct det entries and assert that Itens matches them in det order. It should also check that a one-item note still works.